Three behaviours of the animation drivers are wrong. When a remote player parries and is pushed back by the block distance, the displacement goes to the local player. When an NPC's fall ends, its horizontal drift keeps coming, because clearing movement modifiers only works for the local player. And a parry is meant to turn the player toward the attacker in whole quarter turns, but the snapping comes out wrong. Each effect should act on the object it belongs to and stop when its state ends. The parry should also pick the expected quarter turn and block direction.

The movement modifier code keys everything by an object ID. Today `GetObjectID` returns the static `Player.playerID` for any `Player`, so a remote player's modifiers are filed under the local player's ID. The modifier's `Empty` check and its translation and rotation updates look the owner up only with `GetObject`. That probably never finds a remote player, so it would either drop the modifier or throw. The result is that a parry displacement on remote player 2 moves the local player, or nothing at all. I want `GetObjectID` to use `player.ID`. The lookups in `Empty`, `UpdateTranslationModifiers` and `UpdateRotationModifiers` should fall back to `GetRemotePlayer(ownerID)`.

`ClearMovementModifiers` only removes an entry when the object is a `Player`, and it uses the static ID. An NPC's fall modifier therefore survives `OnFallLeave`, and the drift keeps arriving after landing. The simplest fix, consistent with the first one, is to remove by `GetObjectID(obj)` for any object. I choose that over adding an NPC branch, because the ID helper already knows every kind of object. Rewriting the registry isn't needed.

The parry turn divides `MinimumDeltaDirection` by π/2 and multiplies back by π/2, but `Direction` and the yaw are in degrees. The "quarter turn" is therefore a tiny step, and the player ends up almost facing the attacker instead of snapping. Dividing and multiplying by 90 fixes it. The truncating `(int)` cast stays, so a delta under 90 degrees gives no extra turn. Deltas between 90 and 180 give one quarter turn, with the sign following the delta.

The tests need to pin down each of these. The first spawns remote player 2 from the player JSON, which means the shared helper's `PlayerJson` must become public. It gives that player a hit skill state with `BlockDistance` 120 and `BlockSmoothTime` 600, then fires `OnParryEnter` and runs 16 frames of 50. Every frame it applies whatever `additionalDeltaTranslation` each of the local and remote players has, and prints the move. The assertions are that between 2 and 12 moves occur, that every move belongs to ID 2, and that the final Z is -120. A regression that routes deltas to the local player would fail on the owner check.

The second test sets the NPC's `FallHorizontalSpeed` to 0.2 and fires the fall enter. It runs three frames, fires the fall leave and one more frame, dumps, and runs three more frames. Before the dump there must be exactly three positive deltas, and after it none. That rules out both a missing drift and a lingering one.

The third test puts the attacker at (-100, 0, -10) with the player at the origin facing 0. The yaw works out to about 264.29, 95.71 degrees to the left, so exactly one quarter turn applies. The expected facing is `direction=354` and the sent `BlockDirection` is 270. Under the radian arithmetic the truncated result would probably differ, which makes this a sharp check.